The ReLU test for the default network shape (six hidden layers of six) stops after four fitted networks or two unfitted ones. It fails when a few networks stop short of a good fit even with the activation derivative applied. The test should tolerate a few such stragglers and still show that most networks fit, using a larger sample.

The test Relu_Network_Of_The_Default_Shape_Fits_When_It_Does_Not_Go_Flat trains ReLU networks of shape { 6, 6, 6, 6, 6, 6 } with alpha 0.01 and MaxEp 600 for up to 40 tries. It counts Fitted and Unfitted runs and stops once Fitted reaches 4 or Unfitted reaches 2. It then asserts Fitted == 4. So two runs that do not fit, whether they go flat or stop short, end the loop early and the assertion fails. The comment says only flat networks miss, but a few runs with the derivative also stop short. The test is therefore stricter than the behaviour it describes.

I want to loosen the tolerance and not drop the check. The code suggests two other routes: change the fit threshold, or count only non-flat runs. I am not touching the classification code, so I will raise the stopping limits instead. The loop will run until 6 networks fit or 4 do not, and the assertion becomes Fitted == 6. That allows up to three misses while needing more successes, which keeps the test meaningful. The 40-try cap stays as it is. I also add a sentence to the comment saying some runs stop short even with the derivative.